When the storyboard load-complete notification goes to a COM client, the frame number and timecode arrays are sized from the wrong parameter. The count used is the timecodes argument, not the item count, so clients get garbage, mis-sized arrays or crashes. Both the delegate and the event-interface method should marshal both arrays using the item count, so COM consumers reliably get every loaded frame and timecode.

LoadStoryboardCompleteEventHandler_com and OnLoadComplete_com in the COM event interface each take frameNumbers, timeCodes and itemCount. Both arrays carry MarshalAs(LPArray, SizeParamIndex = 1). SizeParamIndex is zero-based, so index 1 is timeCodes itself, a string array and not an integer count. The marshaler therefore cannot get a valid length from the intended place. The real count, itemCount, sits at index 2. The doc comment on OnLoadComplete_com even records the mismatch: it says index 2 is itemCount, that index 1 points at timeCodes, and that the declarations differ from the delegate form.

The fix is to point SizeParamIndex at 2 on all four array parameters, both in the delegate and in the interface method, so they agree. I'm keeping the parameter order and the DispIds as they are, so the dispatch layout and early-bound signatures don't shift for existing clients. Another route would be to pass SizeConst or switch to SAFEARRAY. That would change the COM contract more than needed. I'll also reword the comment to say the declarations now match the delegate. A test should raise load-complete with several items and check that a COM-side sink gets exactly itemCount frame numbers and timecodes in order. It should also cover a zero itemCount.